The two UI base classes, GuiFrameWrapper and GuiItem, each keep an identical private copy of the code that collects descendant GameObjects by name. The duplication lets their lookup rules drift apart. I want one shared name lookup that both use, with the same behaviour they have now.

Today InitGui in GuiFrameWrapper builds its dictionary with a private static AddChildren. It recurses depth first over the transform's children in hierarchy order and adds every descendant except the root itself. On a repeated name it keeps the first one. GuiItem carries the same method word for word. CommonTool already has a private Walk that yields the object and everything under it, depth first in hierarchy order. So the shared helper GetChildrenByName can sit in CommonTool and reuse Walk, rather than moving AddChildren around as a third copy.

The edge cases to keep are these: the root must be skipped, since Walk yields it first. The first-seen entry must win on duplicate names. Inactive children must still be included. Walk should visit them because it goes through the hierarchy, but I should confirm that and that it handles a null root. Both base classes change together and lose their copies. A test should pin down root exclusion, first-wins on duplicates, inactive children being present, and nested ordering.